This controller does not compile. Its delete actions call a static SQL helper under the name DBHelperSql, and that name does not match the helper class the project actually provides. Because C# is case-sensitive, the mismatch breaks the build. The controllers therefore cannot be deployed, and the image-record delete endpoints cannot be used. The file should compile against the existing helper. The count check and the two bulk updates that mark TSalBIUGImges rows as removed should behave exactly as they are written now.

The two delete paths in this controller build raw SQL. The first counts the user's TSalBIUGImges rows with Cac028 = 8 and stops with a CODE_NO result when the count is below 1. Both paths then run batched updates that set Cac028 to '-1'. They report "删除失败！" when the affected count returned by ExecuteSql is below 1. All three calls go through DBHelperSql.SqlDataReadToObj and DBHelperSql.ExecuteSql. The helper class is probably declared as DbHelperSQL, so the compiler cannot resolve these references. This fits a wider effort to get the project building: other controllers are getting similar fixes, such as qualifying File as System.IO.File and treating DBName as a property.

One option is to add a DBHelperSql alias class, or a using alias, so the existing calls resolve. I would rather not create a second name for the same helper, because future code would then split between the two spellings. Correcting the three call sites to the real class name is the smallest fix and keeps one canonical name. I still need to check that DbHelperSQL exposes SqlDataReadToObj and ExecuteSql with compatible signatures. SqlDataReadToObj should return something Convert.ToInt32 accepts, and ExecuteSql should return an int row count. I also need to search the rest of the file and project for other uses of the old spelling.

Apart from the name resolving, nothing should change. The SQL text, the "8" and '-1' values, the three "< 1" comparisons and the response messages all stay as they are. A test should confirm that the project builds, and that a user with no matching rows gets CODE_NO from the count check. It should also confirm that a delete which updates at least one row no longer returns the failure message.